Copying a graph report shares its underlying Graph with the source instead of creating a new one. Today, disposing either the copy or the original disposes that shared Graph, which leaves the other plot drawing through a disposed object. Disposing one plot should leave the other usable, and the shared Graph should be released only once every plot using it has been disposed.

The copy constructor assigns `_graph = graphReportToCopy._graph`, and the comment there admits the issue: disposing either plot disposes the Graph for both. In the dispose path, the only check is `_graph != null` before `_graph.Dispose()`, so whichever report is disposed first tears down the shared Graph while its siblings still point at it. Deep-cloning the Graph in the copy constructor would avoid this, but the design deliberately shares it, and the Graph wraps traces and a cursor translator that I would rather not duplicate. So I keep the sharing and add a reference count that every copy points to. A one-element `int[]` works because it is a reference type: `CreateGraph` starts it at 1, each copy bumps it, and dispose decrements it and only calls `_graph.Dispose()` when it reaches zero or below.

Edge cases: a report whose `_graph` was set some way other than `CreateGraph` has a null counter, so the null check keeps the old behaviour of disposing right away. The comment in the copy constructor needs rewording. The counter is not thread-safe, which is probably acceptable for UI plotting objects, but that still needs a look. A test should copy a report, dispose the original, and confirm the copy can still draw. It should then dispose the copy and confirm the Graph is disposed exactly once. Chains of copies are worth a test too.